The needle-stitching script, like the other tool-drag scripts, is hard to read. Nearly every field and Unity member access carries a redundant `this.` or `base.` prefix, and the drag handler uses meaningless local names such as `position` and `position2`. I would like these scripts cleaned up to read like ordinary Unity C#, with plain member access and descriptive locals, so they are easier to maintain and review. Gameplay must not change at all: stitching, needle movement, the six-stitch completion, the bandage and heart hand-off, and every Inspector reference in existing scenes must work exactly as they do now.

NeedelScript runs the suturing step. OnMouseDown scales the needle up, shows NeedelPoint and WoundS, and records ScreenPoint and Offset. OnMouseDrag moves the needle under the cursor. When its BoxCollider intersects an enabled NeedelPoint collider, it marks IsDone, steps NeedelPoint down by 0.75, 0.68 or 0.85, plays the pass tween, and calls RotateObject after 0.2 s. The iTween callback onComplete then advances stitchcount and count. At count 6 it either shows the bandage or, for the heart, moves the point and calls RibsCuttingScene_Objects.callShowNextTool. None of that logic is the problem. The problem is noise: `this.IsDone`, `base.gameObject`, `base.Invoke` and similar prefixes everywhere, plus `position` and `position2`, which say nothing about what they hold.

This is purely a readability pass. I'm dropping `this.` on fields and `base.` on inherited Unity members (gameObject, transform, Invoke). I'm also renaming the two drag locals to curScreenPoint and curPosition, which matches the usual Unity drag idiom and the existing ScreenPoint/Offset fields. DragWrench, DragStethoscope2 and DragTongs get the same treatment, and those scripts also lose an unused `using System;`. This file should get the same check for an unused directive.

I'm deliberately not fixing the odder names the code invites me to touch: NeedelScript, NeedelPoint, isheart, the lowercase onComplete, stitchcount next to count. The fields are public or serialized, so scenes and prefabs bind them by name. Renaming them would silently drop those Inspector references unless every one were migrated. onComplete and RotateObject are also looked up by string, through the iTween "oncomplete" hash entry and through Invoke. Renaming them would break the callbacks without any compile error. Those strings and the method names they point at stay exactly as they are.

Dropping the qualifiers is only behaviour-neutral if the unqualified name still resolves to the same member. That means no parameter or local called gameObject, transform or IsDone can shadow them. These handlers take no parameters, and the new locals use a `cur` prefix, so curScreenPoint cannot collide with the ScreenPoint field: C# is case-sensitive and the names differ anyway. I'll probably grep the class for any member named gameObject or transform. If one exists, `base.` was doing real work and has to stay. The same goes for `Invoke`: it must still reach MonoBehaviour.Invoke and not some local helper. The existing comments, on the per-stitch steps, the 1.5 and 2.7 offsets, the 0.2 s rotation delay and the WoundS child-count requirement, describe behaviour that is unchanged, so they stay as they are.

Nothing else in the project should need to change for this file. Other scripts call it at most through its public members, and none of those is renamed. The further changed files not listed here are presumably the same mechanical cleanup on other tool scripts. I should apply the same care there, keeping every serialized field name and every string callback target intact.

There isn't a meaningful unit to test for a no-op refactor, so the check is a play-through. In each variant (chest, heart, default), dragging the needle onto the point should step it by the right amount. After six stitches the star particles should fire. The non-heart cases should slide the bandage in, and the heart case should reset the point and show the next tool. Releasing early should return the needle to (0, -4.35). The project should also compile cleanly, and no scene should report missing script references.